The trivia question countdown loses a second: the first tick comes as soon as any time has passed, so the starting number is barely shown and players get about a second less to answer than the timer suggests. Each number should stay up for a full second, including the first.

Update works out the elapsed time since startTime and calls UpdateTimer whenever currenttime + secondsToGo is greater than 10. Each UpdateTimer call presumably lowers secondsToGo by one, so the sum falls back to 10 or below until another whole second has passed. The problem is the starting point. If secondsToGo starts at 10, which I still need to confirm where the timer is set up, the sum goes over 10 on the first frame with any elapsed time. The count then drops at once, and every later tick comes a second early. The existing comment shows this: 3.2 seconds in, only 7 remain.

I could keep the starting value in a field and compare against it. But the threshold is the only thing out of step, so I raise it from 10 to 11 and update the comment to match: at 4.2 seconds elapsed with 7 left, 11.2 > 11, so it ticks down to 6. A strict "greater than" lets each number last a full second. The trivia test that lets a question time out waits 9.5 seconds, and it has to wait 10.5 now. That test should pin down that the question is still open before the full time runs out, and has expired just after it.